The scene-building code creates the entrance and exit trigger boxes by repeating the same half-dozen setup steps twice: make the object, add a box collider, mark it as a trigger, size it. That duplication makes the two zones easy to let drift apart. I want them built from one shared definition, with the same objects, positions and wiring as today.

Right now the scene method builds "EnteranceTigger" at (0, 1, 5) and "ExitTrigger" at (0, 1, 30) by hand. Each gets a BoxCollider with isTrigger set and size (6, 2, 1), then its behaviour component. The EnteranceTigger component gets enemyArea. The ExitTrigger component gets enemyArea and mainCamera. The only differences between the two blocks are the name, the z position and the component attached. So I'll pull the shared part into a small static helper that takes the name and z, builds the object through Make and At, configures the collider, and returns the GameObject. Each call site then just adds its own component.

I'm keeping x, y and the box size fixed inside the helper rather than making them parameters. Both triggers span the same path width, and only z varies, so extra parameters would add noise without a current use. The odd spellings "EnteranceTigger" and "Enterance" stay as they are. The object name is still passed in, and the component type name must match the existing class, and other code may look these up by name.

A test should confirm that both objects still exist at the same positions, with trigger colliders of the same size. It should also confirm that enemyArea and mainCamera are still assigned on the exit trigger.